The gacha ball fails whenever its trail renderers aren't all assigned. Standby and ChangeTrailColor assume every arrayTrail entry exists, and they break when one doesn't. The ball should carry on without the missing trails, and the trail effect shows instead. Separately, the ball counts as a smash whenever it is high enough, even before it has bounced. It should only count as a smash after a bounce.

Right now Standby loops over arrayTrail and sets time to 0.75 on every entry. Its comment even says every entry must already be assigned. ChangeTrailColor sets startWidth and endWidth on both arrayTrail[_racket_no] and arrayTrail[1 - _racket_no]. An unassigned entry makes either method throw a null reference, and the ball setup stops there. I'll make Standby skip null entries one by one, so the trails that do exist still get their time. In ChangeTrailColor I'll return early if either of the two entries is null. That method widens one trail and hides the other, so changing only half of the pair would leave the colours inconsistent. I'll also rewrite the Standby comment so it describes the new behaviour.

The smash check sets IsSmash whenever transform.localPosition.y is at least 7.7. That can happen on the way up before the ball has bounced at all, so I'll also require boundCnt > 0. A test should cover three things: a ball with an unassigned trail goes through Standby and a racket hit without throwing, and a ball above 7.7 with no bounces is not flagged as a smash.